In the two-finger pan branch of HelloCamera, the vector passed to `HelloModel.Ins.ModelRootMove` is named `scale`, though it is a translation offset. The misleading name makes the gesture code harder to read next to the real scaling logic in `AdjustScale`. Rename it so the code says what it does.

In the else branch of the two-finger handler, the code builds a Vector3 by adding the camera's right vector scaled by offset.x and its up vector scaled by offset.y. Both terms are multiplied by `_MoveSpeed` and `distfactor`. The result goes to `HelloModel.Ins.ModelRootMove`, so it is a movement of the model root in camera-relative screen axes, not a scale. Calling it `scale` is confusing here because `AdjustScale()` runs a few lines later and does deal with scaling. A reader could easily think the two are linked.

I'm renaming the local to `rootOffset` to match what it is passed to. It is a purely local rename inside one block, so nothing outside that branch needs to change, and behaviour stays identical. The math, `_TwoFingerDistance = distance`, and the `AdjustScale()` call all stay as they are. There is no new behaviour for a test to check. An existing pan test, if there is one, should still pass unchanged.